ResourceManager exposes many differently named calls that all load or release a building's level model: GetInstantiateBuildingGameObject, DisposeBuildingGameObject, ChangeModel, ReleaseModel, LoadSynchronous, Despawn, and more. Callers should use one consistent create/destroy pair, so the code is easier to read and maintain.

In the cursor code, when an AIObject is present I set its Level, then call ResourceManager.instance.GetInstantiateBuildingGameObject with the object type, level, host GameObject and AI. After that I switch AI off so the cursor copy only displays the building. On disposal, for pooled hierarchy objects, I call DisposeBuildingGameObject with the same four arguments before despawning from the "o" pool. Every other caller passes the same (type, level, host, ai) shape under some other name, and the guild house swaps models with a release followed by a load. I'm settling all of these on ResourceManager.Create and ResourceManager.Destroy.

The arguments stay exactly the same here, so I only rename the two calls in this file. The pool despawn and the AIEnable = false line stay as they are. Anything else in the project that still calls the old names needs a check before the old names go away. A test should confirm that a cursor preview still gets its model and that releasing it frees the model exactly once before the pool despawn.